The SAT import code is partway through moving the CFDI 3.2 and 3.3 comprobante types off CFDlibSerializer.Entities and onto the Facturak entity objects. The CLS_LoaderDataSet call sites already load and pass the Facturak cfdv3_2 type. The Nómina 1.2 book builder still takes the old CFDlibSerializer Cfd32 Comprobante, so the two no longer fit together. That builder should take the Facturak 3.2 comprobante, so that payroll data keeps loading from 3.2 receipts.

The importer now reads 3.2 receipts as LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2.Comprobante, both where the file is loaded and in Load_gMaestra_32All. GetNomina12BookDataSet_List and its helper FillRowInfoNomina12 still declare CFDlibSerializer.Entities.Cfd32.Comprobante. Any caller holding the new type probably can't hand it over without a conversion. The simplest fix is to change both signatures to the Facturak cfdv3_2 type, written fully qualified to match the neighbouring files. I'd rather do that than add a conversion shim, since the rest of the project is cutting CFDlibSerializer's Cfd32 out entirely, and a shim would keep that dependency alive.

The method bodies read members such as the receptor and totals off the comprobante. I still need to check that the Facturak class exposes the same member names with the same casing. The old Cfd32 entity used lowercase names like "rfc", and the other files suggest the new one keeps that. The null-on-exception contract of GetNomina12BookDataSet_List must stay as it is. A test should load a 3.2 payroll XML through the new type and confirm the Nómina row has the same Version, TipoNomina, UUID and totals as before.